Every test run leaves a new temporary folder named after its process id, and these folders pile up in the temp directory without ever being removed. The tests should use one known folder that starts empty on each run, so that nothing left by a previous run affects the results.

Right now Program's shared constructor builds Folder from the temp path plus "npear-tests-" and the current process id, then creates it. Each run gets a fresh, empty folder, but nothing ever deletes it. I want a single fixed "npear-tests" folder instead. A fixed name alone is not enough, though, because leftovers would then carry over between runs. An engine.log from an earlier run would break the check that no engine was started, and an old setting file could change what the form loads. So the constructor deletes the folder recursively when it exists, then recreates it, before it points XDG_CONFIG_HOME and NPEAR_ZOOM_LOG into it.

The catch is that two test processes running at the same time would now share and wipe each other's folder. I accept that because runs here are probably sequential. The delete could also fail if a leftover engine process still holds a file open, which is worth keeping in mind. A test that asserts EngineLog is absent when no engine runs pins the clean start down.